The sheet file hash is taken from text decoded with the reader's default encoding. Binary sheets such as PDFs that differ only in undecodable bytes get the same hash, so they look identical. A file another process holds open cannot be hashed. Both should work.

Today the SheetFile constructor opens the path with FileMode.Open and the default read/write access. It wraps the stream in a StreamReader, reads it all as a string and hashes that string with FormsAuthentication.HashPasswordForStoringInConfigFile using SHA1. Bytes that fail to decode all become the same replacement character, so two PDFs differing only in such a byte get equal hashes. Asking for write access also fails when another reader holds the file open with FileShare.Read. I will open the file with FileAccess.Read and run SHA1CryptoServiceProvider.ComputeHash over the stream itself. The digest becomes an upper-case hex string through BitConverter.ToString with the dashes stripped. It stays 40 characters long, and Length still comes from fs.Length. Dropping the reader lets me drop the System.Web.Security dependency.

The test should write two files that differ only in a trailing 0xFE versus 0xFF after a PDF header. It should hash the second while a FileStream with FileShare.Read is open on it and assert that the two hashes differ. Then it deletes the file. Existing callers that compare stored hashes probably need a look, since text-file hashes computed before this change may not match the new ones.